When "Auto-Populate Bones" runs again after the bone hierarchy has changed, each bone's remap settings (its m_To, m_PropagateToChildren and so on) should stay with that bone. Today they stay with an array position, so a reparented or inserted bone silently picks up another bone's settings.

Right now the repopulate path allocates a fresh CRemapBone array sized by CountBones(m_RootBone). It Array.Copy's the old m_Remap into it up to the shorter length, then PopulateBones walks the hierarchy depth-first and overwrites m_From at each index. Settings are therefore kept by position and not by bone. Inserting a bone (say a Spine above the arm) shifts every later bone down one slot, so each one inherits its successor's settings. The comment even admits that entries past the new count are just dropped.

I want to key the old entries by their m_From transform. I'll build that lookup before allocating, via a BuildBoneLookup helper that fills m_BoneLookup; I still need to check what it does with null or duplicate m_From. During the walk, PopulateBones takes back the kept entry for that transform if one exists, and otherwise keeps the fresh one. Entries whose bones are no longer under the root simply fall out. New bones get default entries, which probably works because CreateArray is called with true and so appears to fill the array. The test should change m_PropagateToChildren on the arm's entry, reparent the arm under a new Spine, repopulate, and assert that the entry found by m_From == arm still has the setting.